On the form that hosts the spreadsheet control, the File ribbon page offers New, Open, Save, Save As and Document Properties, but the buttons are not wired to the spreadsheet. Clicking them does nothing, so a user cannot create, open or save a workbook from the ribbon. The four file buttons should run the spreadsheet's own file commands, with the usual dialogs and enabled state, and keep their captions. Document Properties has nothing behind it and should go rather than stay as a dead button. The separate save-to-database button is out of scope.

The designer code builds a RibbonControl whose File page carries five plain DevExpress.XtraBars.BarButtonItem instances: barButtonFileNew, barButtonFileOpen, barButtonFileSave, barButtonFileSaveAs and barButtonDocumentProperties, plus barButtonISaveDB. They only get a Caption and a Name and are added to the ribbon's Items and to page groups. Document Properties is the one link in ribbonPageGroupInfo. Nothing here ties any of them to spreadsheetControl1. Unless the code-behind attaches ItemClick handlers, which I still need to check, the buttons are decoration. That would explain why the file actions are dead.

One option is to write ItemClick handlers in the code-behind that call the spreadsheet's load and save methods and open file dialogs by hand. That duplicates what DevExpress already ships. Its spreadsheet UI layer has SpreadsheetCommandBarButtonItem, which carries a CommandName, and SpreadsheetBarController, which binds such items to a SpreadsheetControl. The controller runs the real command, shows the built-in open and save dialogs, and keeps each item's enabled state in step with the control. So I turn the four file buttons into SpreadsheetCommandBarButtonItem with CommandName "FileNew", "FileOpen", "FileSave" and "FileSaveAs". I keep the existing field names and captions so the ribbon layout and any code that refers to these fields still compiles. Then I add a spreadsheetBarController1 whose BarItems holds those four and whose Control is spreadsheetControl1. The command names have to match the spreadsheet's command identifiers exactly. A typo here would not fail to compile; the button would just stay inert.

Document Properties I drop. I don't have a command name I can point to with confidence for it. Swapping one dead button for another is not an improvement. Its only group was ribbonPageGroupInfo, which then stays in place with its Name and Text "Info" but holds no links. I leave the group alone for now. It may deserve removal or new content later, but hiding it is a separate decision. I also need to check that no other code refers to barButtonDocumentProperties, since the field goes away.

The controller is a component, so it is constructed with this.components. The designer code does not create that container today, so I create it at the top of InitializeComponent. I should confirm that the form's Dispose disposes components when it is non-null; the standard designer pattern does, but it is worth a look. I configure the controller after the ribbon items exist. It also has to reference spreadsheetControl1, which must already be instantiated when its properties are set. Since all fields are created at the top of InitializeComponent, that holds. barButtonISaveDB stays a plain BarButtonItem because saving to the database is this form's own logic, not a spreadsheet command.

If the code-behind currently hooks ItemClick on any of the four file buttons, those handlers would now fire alongside the controller's command. For Save or Open that could mean two dialogs or a double save. So I need to search the form's code and remove any such handlers. The field types change from BarButtonItem to SpreadsheetCommandBarButtonItem. That is a subclass, so existing uses typed as BarButtonItem keep working.

A test should open the form and check three things. Each of the four file items is bound through the controller to spreadsheetControl1 under the expected command name. Executing FileNew leaves the control with a fresh workbook. FileSave or FileSaveAs routes to the spreadsheet's save command, not to a no-op. It should also assert that no Document Properties item remains on the ribbon, and that barButtonISaveDB is still present and unchanged.